The battle flow test setup clears and rebuilds the creature kind data on its own, even though the login flow it runs through already gathers that data. This duplicated setup should go, so that the test uses the same creature kinds the game really loads. The comment should also say which remaining steps the login does not cover.

In the test setup I call CreatureKindManager.instance.Clear() and then Create(), and right after that I prune playerCreatureKindContainer down to heroes whose creatureIcon starts with "Icon_". The Clear and Create calls probably repeat what the login path already does when it loads creature kinds. If so, they throw away whatever state the login built and rebuild it outside the real flow, so the test drifts from production. I still need to confirm that the login populates CreatureKindManager before this point.

I'm dropping the two calls and keeping the pruning, because the loading screen still only shows heroes that have an illustration. I'm also keeping CreateTipDesce, because the login gathers no tips. I'm rewriting the comment to record that the hero filter and the tip setup are here on purpose. The test should still pin down that the loading screen finds illustrated heroes and a tip, with the creature kinds coming only from the login.